The sports and event models expose their data under inconsistent names. Some are lowercase tuple fields, such as the team standings' `team` and `points` and live scores' `a` and `b`. Some are terse or unclear labels, such as `ScoreSide.A`/`B`, `BoutResult.Normal` and `SportKind.WrRussian`. Bring the names into line with the usual PascalCase, descriptive conventions. The panels, including the tournament team-scores card, must keep showing the same standings, summary and change detection as before.

`TournamentTeamScoresCard` reads `WrestlingTeamPoints.Standings(Tournament)` in three places, all through the lowercase `team` and `points` element names. The Summary takes the first entry and formats "{team} leads {points:0.0}". `Signature` folds a `HashCode.Combine` of team and points across every entry. `Build` renders at most the top 8 rows, each with a place number, the team name and the points in mono. The standings type is being reshaped to expose `Team` and `Points`, so this card stops compiling until it follows. I only rename the member accesses. Formatting, the `Math.Min(8, standings.Count)` cap, the notes and the hash inputs all stay exactly as they are, so the card looks and refreshes the same. I don't keep a lowercase alias on the model, because the aim is one consistent name, and the other sports panels are moving to the new names at the same time (`ScoreSide.First`, `BoutResult.Points`, `match.Division`, `scores.A`).

One thing still needs a look: what `Standings` returns after the reshape. Summary calls `FirstOrDefault()` and dereferences the result straight away. With a value tuple or struct, an empty tournament yields a default entry. If the element becomes a reference type, the empty case would behave differently. A test should pin down the Summary text for a populated and an empty tournament, the top-8 cap, and that `Signature` changes when a team's points change.